The device-view factory methods in the Wpf3d factories namespace each build a view, store it in a local variable named after the device, and then return that variable on the next line. The extra locals add noise, and one is misnamed: the mousepad factory stores its view in a variable called mouseDeviceView, which misleads anyone reading it. The factory should return each constructed view directly, so the methods read more cleanly and carry no misleading names. Behaviour must stay exactly the same for the dummy, keyboard, mouse, mousepad, microphone and headset views.

Right now every Create…DeviceView method in this factory ends the same way. It builds the view, either a Wpf3DDeviceViewBase, a Wpf3DKeyboardDeviceView, a Wpf3DMouseDeviceView, a Wpf3DMousepadDeviceView or a Wpf3DHeadsetDeviceView, or in the microphone case the result of CreateMouseDeviceView. It assigns that to a local and returns the local straight away. Nothing touches the local in between, so it does no work. It also invites mistakes: the mousepad method reuses the name mouseDeviceView, probably copied from the mouse method, and that suggests the wrong type to a reader.

The simplest fix is to return the constructor or call expression directly in each method. I considered keeping the locals and only correcting the mousepad name. That would fix the confusion in one place but leave six places where the pattern can be copied wrongly again. Inlining removes the chance of a misnamed local entirely. The constructor arguments stay as they are, (renderModel, viewport) for the base view and (pool, renderModel, viewport) for the others, as does all the render-model setup before each return: LEDLayers, ButtonLayers, and RotateAnimation from the sprite sheet. The microphone method keeps its comment explaining that it reuses the mouse view.

There are no edge cases in behaviour. Evaluation order is unchanged, because each local was assigned and returned with nothing in between, and the return types stay as declared. No other files need to change. Existing tests of these factory methods should still pass. A check worth keeping or adding is that each method returns an instance of the expected concrete view type, for example that the mousepad factory yields a Wpf3DMousepadDeviceView and that the microphone factory yields what CreateMouseDeviceView produces.